The save and remove paths for grid objects (mirrors, lasers and similar) copy values into local variables that are used once and then dropped. The laser removal even fetches parent and row transforms it never uses. I want this dead code gone so the save and remove logic reads plainly, with no change in behaviour.

In the mirror component, the save path copies MirrorType into type_ only to hand it straight to SaveData. The remove path copies LastPosition into posXY_ before invoking RemoveData. A sibling component has the same LastPosition copy in its removal. LaserSystem is worse: it reads transform.parent and that parent's parent into parentTrans and rowTrans, which nothing uses, then copies LastPosition into indices. These leftovers probably come from when removal worked out indices from the hierarchy. Now it deliberately uses the index stored at save time, because during pick-up the object has already been re-parented to the canvas.

I'll pass MirrorType and LastPosition directly to the invocations and drop the unused transform lookups. Vector2Int is a value type and nothing in between modifies these values, so what the events receive is unchanged. The existing early return in the sibling when the object is on no grid, inventory or shop stays as it is. I'll keep the comments explaining why LastPosition is used. A test should check that picking up a moved object still removes the entry at its saved index.